The catch blocks in the sample-file loading code name their exception variables ex2 through ex9. The numbered names add noise and make the handlers look as if they differ, when each one only records the exception in `_lastErr`. I want every handler to use the same plain name, with no change in behaviour, so the error handling is easier to read and maintain.

The loader reads an XML file, looping over "SampleGroup" and "SampleFile" siblings. It wraps the inner per-file work in one try with catches for UriFormatException and ArgumentException, plus a first handler whose type I haven't checked that uses `ex`. The outer block catches FileNotFoundException, DirectoryNotFoundException, InvalidOperationException, UriFormatException, XmlException and ArgumentException. Every handler does one thing: assigns the caught exception to `this._lastErr`. The numbered suffixes carry no meaning. C# scopes a catch variable to its own block, so sibling catch clauses can all use `ex` with no conflict. The suffixes don't even hint at anything.

I'm keeping each catch clause separate rather than collapsing them into an exception filter or a base-type catch. Merging them could change which exceptions are caught, and the outer `finally` and catch order must stay as they are. My only worry with the rename is nesting: an inner catch's `ex` can't shadow an outer catch variable still in scope. The inner handlers sit inside the outer try body, not inside an outer catch, so that case doesn't arise. Behaviour is unchanged, so existing tests that check `_lastErr` after a bad path or malformed XML should still pass.